When a saved game configuration holds a TeamMode entry that is present but null, opening the multiplayer options with the first game mode selected crashes instead of falling back to the default team count. A null entry should be treated like a missing one, so that the team setting becomes 2. The menu should also keep working with configurations that were saved in a damaged or partial state.

In UpdateGameCharacters, case 0 of the switch on gameModeMenuItemIndex[2] sets TeamMode to 2 when the key is missing or when its SettingValue is 1 or less. When the key exists with a null value, reading SettingValue throws a null reference. Adding a null check to that condition only moves the problem into GameProgress.SetGameSetting. Today it calls base.Add only when the key is absent. Otherwise it takes the existing entry and changes its SettingValue. With a null entry it would dereference null again, and base.Add cannot be used because the key already exists. So SetGameSetting also has to treat a null entry like a missing one and store a new GameSetting through the indexer, which handles both the absent and the null case. Values above 1 must still be kept.

The test should build a GameProgress holding only a null TeamMode and a menu whose gameModeMenuItemIndex is all zeros. It should then invoke UpdateGameCharacters and assert that TeamMode ends up at 2. Because the menu and config are heavy to build, I'll create them as uninitialized objects, run the dictionary's constructor, and set the private fields by reflection.